After tapping an assignment and coming back, tapping the same row again does nothing, because the list still counts it as selected. The same thing happens with documents. Each tap should open the details page, including a repeat tap on the item opened last. Separately, the "All" entry in the assignment-type filter list does not reliably show up in the UI. It should always appear as a choice.

In the SelectedAssignment setter, I navigate to AssignmentDetailsPage and then set SelectedAssignment to null so the row can be tapped again. The null pass clears the field. But after the try/finally, the outer call runs SetProperty(ref _selectedAssignment, value), which stores the tapped item again. On the next tap, the check `_selectedAssignment == value` returns early and nothing happens. My fix is to store the value right after that equality check, before the parameters are built. The reset to null then really is the last write and leaves the field cleared. I'm keeping the equality guard and not dropping it: it still filters a repeat assignment while the setter is still running, before the reset to null. The document list's setter has the same trailing SetProperty, so I'm applying the same reordering there. A test should set the same assignment twice in a row and check that navigation is requested both times and that the selection ends up null.

In the type setup, "All" is inserted into AssignmentTypes after the list was assigned. The change notification from that setter fired before "All" was in it, so a view bound to it may probably never see the entry. I'll raise PropertyChanged for AssignmentTypes after the insert and before SelectedAssignmentType is set to AssignmentTypes[0].